Calling SetButtonProcessors again on a training slot makes the unlock button fire its handler several times, because each call with an unlock handler adds one more callback. Repeated setup should leave exactly one unlock handler active, as already happens for the slot's other buttons.

SetButtonProcessors clears the old listeners on the slot's other buttons before adding new ones, so those can be set up again safely. The _windowUnlockButton is handled differently. When onUnlockButtonClicked is non-null, the method adds a lambda that calls the handler with this, and it never removes the earlier lambdas. Each reconfiguration therefore stacks another callback, and one click runs the unlock handler once per past call. The doc comment even describes this stacking.

My fix is to call RemoveAllListeners on _windowUnlockButton.onClick inside the null check, just before the AddListener. I keep it inside the check so that a call with a null unlock handler leaves any existing unlock listener in place. That matches the current behaviour for that case, and I need to rewrite the doc comment to describe it. A test should call the method twice with an unlock handler, invoke the click once, and expect one call. It should also call with a handler and then with null, and expect the first handler to still fire.